When the user presses OK in the bad-pixel dialog with an empty or non-numeric column or row, or a value too large for an int, the handler throws. It can also leave the column updated but the row not. Bad input should keep the dialog open and leave the pixel unchanged.

Right now okButton_Click writes badPixel.Column straight from int.Parse(columnText.Text) and then parses the row. An empty box, non-numeric text or a value past int.MaxValue makes int.Parse throw. If only the row is bad, the column has already been written, so the object ends up half-edited and the exception escapes the click handler. I'll parse both values into locals first and assign to badPixel only after both succeed. On failure I set this.DialogResult to DialogResult.None and return. Probably the OK button carries a DialogResult that would otherwise close the form, and that needs a look.

I'm catching FormatException and OverflowException specifically rather than using a broad catch, so unrelated faults still surface. int.TryParse is the obvious alternative. I'm leaving it for now because I'm unsure which framework version this targets, and that should be checked. The DeathDate assignment stays as it is. It is set only after both numbers are valid, so a bad number leaves the date untouched too.

A test should cover three cases. With a valid column and an invalid row, Column must stay unchanged and the form must stay open. An overflowing value must not crash. Valid input must still set all three fields.